In the terminal payment dialog, the "add customer" option and the validation message do not refresh when the route or the account details change. They keep showing stale state until something else triggers a redraw. Both should update immediately so the operator sees correct guidance before confirming.

The view model raises change notifications for a set of derived properties in two places. One is when the route changes, where it raises ShowsCheckFields, IsPosRoute, RequiresCustomer, Title and ConfirmLabel. The other is after account details are refreshed, where it raises BalanceText, AccountWarning, HasAccountWarning and CanConfirm. ShowAddCustomer probably depends on the route, much as RequiresCustomer does. ValidationMessage probably depends on the account state that feeds CanConfirm. Neither is raised, so the bindings keep their old values.

The smallest fix is to raise ShowAddCustomer next to RequiresCustomer and ValidationMessage next to CanConfirm. This matches the existing explicit-notification pattern rather than bringing in a dependency-tracking mechanism. I still need to check whether these properties read any other inputs that would need notifying elsewhere. A test should subscribe to PropertyChanged and assert that changing the route raises ShowAddCustomer, and that an account refresh raises ValidationMessage.